Several public accessors carry misspelled names that callers must copy exactly. The line item's exclusive-price getter and setter use a lower-case "p" in "unitprice", unlike their inclusive-price siblings, and the export-location getter is spelled "Eport". These should be renamed to consistent, correct spellings so that callers are not tripped up.

The line item class stores its exclusive price in a field named unitpriceExclusive and exposes it through setUnitpriceExclusive and getUnitpriceExclusive. Its neighbours use unitPriceInclusive, setUnitPriceInclusive and getUnitPriceInclusive. Doc comments currently warn callers that the lower-case "p" must be used. The settings class has a similar problem: GetEportFileLocation returns exportFileLocation behind a comment telling callers to keep the "Eport" spelling. Warning people about a typo is worse than fixing it, so I am renaming to setUnitPriceExclusive, getUnitPriceExclusive and GetExportFileLocation and deleting the warning comments. I am not keeping the old names as aliases, because that would leave both spellings alive.

Because the rename is hard, every call site has to change. That includes the line item's constructor, the foreach loop that passes getUnitPriceExclusive into defineDocumentLine, and the test that checks the exclusive prices read back as "10.00" and "20.00". Any caller of GetEportFileLocation still needs a look. The existing test pins the parsed values through the old getter, and a clean build will show whether any old name is left.